Medications without an ATC code are wrongly treated as matching each other. When both the library medication and the extracted medication have an empty code, their names get counted as overlapping, and the name and frequency comparison is skipped. Only a real, non-empty ATC code match should count.

Both IsNameOverlap and the property comparison loop take a case-insensitive equality of ATCCode as proof that two medications are the same. That breaks when the code is empty, which is probably common for free-text extractions. Two blank codes compare equal, so IsNameOverlap returns true without ever checking the names. The loop over PROPERTY_NAMES also skips "Name" and "Frequency", so unrelated drugs can be paired, or reported as matching, without any evidence.

The fix is to require med1.ATCCode (and libMed.ATCCode) to be non-empty before trusting the equality. If one side is non-empty and the other empty, the two strings differ anyway, so checking one side is enough. When the check fails, the code falls through to the existing name-overlap calculation. I'm only guarding against the empty string. A null code would still throw on ToLower, and I'll confirm whether null can reach here. A test should pin down that two medications without codes and with different names come out as NoMatch.